Adapter module catalog items that the host builds from a .fam file do not carry their FAM details today, so FAM metadata read back from such an item finds nothing: no .fam path, clip sockets, module ID, sync clock settings, VCCO level, stage numbers or stage delays. The Kintex-7 VHDL package generator and any tooling that reports adapter details cannot rely on what the host actually discovered. Each adapter item should expose the values from its .fam file, with the usual defaults for keys the file omits. The tests should exercise that real host path instead of hand-built metadata.

Right now the FAM metadata tests never touch a real adapter item. A helper builds a CatalogMetadata by hand with the three required keys: clip sockets, module ID "109375BC" and file "NI_5782.fam". The tests then set a VCCO level or a stage delay directly and call FamMetadata.GetFrom on it. That proves GetFrom reads keys and fills defaults. It says nothing about whether the host ever puts those keys on the items it builds from .fam files. The item builder adds hardware identifier metadata, meaning vendor name, vendor ID and product ID, but as far as I can see no FAM keys. So GetFrom on a host-built adapter item probably returns null. Anything that wants the .fam values, such as FlexRioKintex7PackageGenerator, would have to be handed metadata assembled somewhere else.

The fix belongs where the item is built. The deserialized catalog item already holds FamFile, ClipSocket and a FamDetails object with the module ID, sync clock and clock source, VCCO level, the VCCO, 3.3 V and 12 V stages, and the three stage delays. I'll add each of these under its FamMetadataKeys key, and each has to be stored with the type GetFrom reads back. One alternative is to have GetFrom go back to the .fam file on demand. I don't want that, because the file was already parsed when the item was built, and re-reading it would split the source of truth. Keeping the hand-built tests is not enough either, because they are exactly why the gap went unnoticed.

The tests will go through the real path. TestFiles.StartHost writes a 5791 .fam file with module ID "0x1093765A" plus whatever extra section lines a test needs. The helper then returns FamMetadata.GetFrom for the Fam5791Kintex7XName item. The first test pins several things:
- The file path ends in NI_5791.fam. I check only the ending because the host writes it into a folder.
- The clip sockets are "FlexRIO-K7IOModule" then "FlexRIO-IOModule".
- The module ID comes back as "1093765A", without the 0x prefix.
- Values with spaces, such as "NOT SUPPORTED" and "DStarA Clock", arrive intact.
- Keys the file omits fall back to their defaults: VCCO "3.3", Stage0Delay 10 and Stage33 1.

I'll keep the check that metadata without a file key yields null, since the three required keys are still the gate.

The package generator test should put everything in the .fam section: VccoLevel, FamVccoStage 2, Fam12vStage 3, Fam3v3Stage 4, and stage delays 5, 6 and 7. The expected module ID constant becomes X"1093765A". Checking each constant alone would miss a mix-up between, say, the 12 V and 3.3 V stages. So I'll assert on contiguous runs: the three stage integers in order, then kStage2Delay, kStage1Delay and kStage0Delay together. That ties each .fam key to the right VHDL constant.

The VCCO/DAC cases from the inline data stay as they are. That includes the 1.2 V case with no clock, which expects '0' for the clock source bit and F0DE for the DAC code. Only the way the metadata is built changes.

Beyond the builder, the console listing tool should print a fam line for each item that has FAM metadata. It would show the file name, sockets, module ID, sync clock and source, VCCO level, stages and delays, so the values can be checked by eye against a real .fam. Other consumers that assembled FAM metadata by hand probably need a look too, to see whether they can now read it from the item instead.